When an A-rank group's schedule rolls an empty sixth offer, the group list gets sized for four slots even though five offers are recorded and shown. The list should take the five-slot layout, so a fresh month and the same month reopened look alike.

In schedule_controll, the branch for rand == 3 (the empty roll) sets group_N_int to 5. Before that, it gives Group_list a sizeDelta of 1732.9 by 1566.1 and a localPosition of (-1.5, -122.65, 0), and the existing comment says that is the four-slot size. The month is saved with five slots, so reopening it probably lays the list out at the five-slot size. The result is that the first view and the reopened view disagree. The fix is to keep group_N_int at 5 and make the geometry match it: 1947.9 tall at y -348.8, which I take to be the values the five-slot case uses elsewhere. Dropping the count to 4 would be wrong, because five offers really do exist. I'll also correct the comment.

For the test, I seed a month where the sixth offer stays empty and set every idol's fans to reach rank A. I check that G_6 has no children and record the Group_list sizeDelta. Then I exit, reopen, and assert that G_6 is still empty and the size is unchanged.